Calling the shared DataGridView formatting routine means spelling out every setting each time: a context menu plus seven yes/no flags, even when a grid just wants the plain read-only look. Some forms even pass an empty string where a context menu belongs. I want to be able to call it with only the grid and its name, and have anything left out default to no context menu and every option off.

Right now GenericFormatDatagrid requires ten arguments. After DataGrid and DataGridName come ContextMenu as a ContextMenuStrip and seven Booleans: AllowEdits, AllowColumnWidthChange, AllowColumnReorder, AllowColumnSorting, the two scrollbar flags and FullRowSelect. Every caller has to repeat the same run of False values. frmMaintainDiscographyAlbum passes vbNullString for the menu, which is a string rather than a ContextMenuStrip. I'll make everything after DataGridName Optional, with ContextMenu defaulting to Nothing and each Boolean to False. I prefer that to an overload, which would be a second signature doing the same work. Existing positional calls keep compiling unchanged.

Optional parameters only help at the end of the list. A grid that wants just FullRowSelect still has to name it or fill in the earlier slots, which is acceptable. Because Nothing becomes the default, the body has to cope with a missing context menu; I still need to check how it uses ContextMenu. In frmMaintainDiscographyAlbum, the dgvArtists and dgvArtistsHeading calls change vbNullString to Nothing. Other callers that pass vbNullString probably need the same fix. A test should check that a call with only the grid and name runs, and that it gives the same result as passing Nothing and all False explicitly.